The weapon code in the BattleTech namespace, and the matching LanceDef template generator, still carry leftover names and throwaway locals that make them harder to read. In DamagePerShotFromPosition, the out value from the line-of-fire call is named only by its type. Elsewhere, a single-use local exists just to hold a log message or a template object. I want these tidied so the intent is clear at a glance. Behaviour must not change: same damage prediction, same log text, same JSON template.

DamagePerShotFromPosition declares a Vector3 named vector3 and passes it as the out argument to combat.LOS.GetLineOfFire. Nothing reads it afterwards. Only the design mask, the LineOfFireLevel result, the blow quality and the target feed DamagePerShotPredicted. The name hides what the value is, so I'll rename it collisionWorldPos. I'm keeping the out variable rather than trying to avoid it, because the call needs it and the rename is the least invasive fix. The null-target branch still yields LineOfFireLevel.NotSet. The existing comment about measuring line of fire from the parent's current placement stays accurate.

Two other spots use a local that is written once and read once. When the WeaponRepresentation component is null, the code builds message2 and then passes it to logger.LogError. The JSON template generator creates obj and hands it to JSONSerializationUtility.ToJSON. In both I'll inline the expression. The interpolated string keeps exactly the same text and placeholders: prefabName, parentBone.name and parentDisplayName. The Weapon is still built with null parent and combat, a new MechComponentRef and "0". The LanceDef template generator has the same pattern with new LanceDef(), and I'll inline it the same way so the two template methods match.

Evaluation order and side effects stay the same in every case, because each local was used exactly once right after it was assigned. A test should confirm that the generated Weapon and LanceDef JSON templates are byte-identical to their previous output. It should also confirm that the null-component path logs the same message, and that the damage prediction for a null target and a real target is unchanged.